The range-width helper rrh returns a negative width for an empty plot range, because EmptyInterval's End lies below its Start. The auto scaler adds 5 % of this width on each side, so a negative value can produce an inverted axis. Empty ranges should report zero width.

Today rrh simply returns range.End - range.Start. That is correct for a real interval. For the empty interval, though, End is below Start on purpose, so the result is negative. The auto scaler then pads the range by 5 % of a negative number and shrinks or flips it. I want rrh to return 0f whenever End < Start and otherwise keep the plain difference. The check belongs inside rrh itself, so every caller gets the same answer without guarding on its own. The doc comment should say that 0 means empty and that the auto scaler then falls back to -1..1. Whether the scaler really takes that fallback on a zero width still needs a look.

On edge cases: End == Start already gives 0. NaN bounds fail the comparison and still flow through as NaN, which is unchanged. A test should pin three things: EmptyInterval gives 0, a normal interval gives End - Start, and a degenerate equal interval gives 0.